The delete button column in the score-exchange-gift grid shows the wrong picture today: a "view details" icon from the small menu-button image list. The button should show the same delete icon that the other grids' delete columns are moving to, so that users recognise it as "remove this row".

Today frmScoreExchangeGift builds its "DeleteBtn" column (headed 删除, 80 wide) as an lbgrdButton. It takes the button image from the lbeMenuImgList.menulittlebutton list, using the key for the 阅览细节 (view details) item. So a delete action shows a details icon. That is probably a copy-paste leftover, and it does not match the delete icons other forms use. Those forms also pick from a mix of lists and keys, such as ddicCancel, itmDelete, miRecycleBin and lbmItem_DeleteEx.

The other delete columns are moving to a single source: lbeMenuImgList.AllIcons with lbeMenuItemIcon.Delete. I'll use the same pair here rather than look for a delete-looking key in menulittlebutton, so that the whole app stays consistent. The column setup around it keeps its type, caption and width. One thing to check is that gGetImageKey(Delete) really resolves inside AllIcons. If it doesn't, Images() could return Nothing and the button would show no image. A test should pin down that the button image is not null and that it is the AllIcons Delete image.